In the Nsx Policy model classes, GetHashCode hashes list properties such as TransportZoneProfileIds by the list object's reference. Equals compares the lists by content. So two equal models can give different hashes, which breaks dictionaries, sets and deduplication. Equal models should hash equally.

Right now GetHashCode folds TransportZoneId into the running hash and then mixes in TransportZoneProfileIds.GetHashCode(). For a List that is the reference-based hash from object, so two models with equal content but separate list instances almost always hash differently. Equals probably compares these lists with SequenceEqual, which breaks the rule that equal objects must have equal hashes. The fix is to walk the list and fold in each element's hash using the same multiply-by-59 step, with 0 for null elements. Order matters, just as it does in SequenceEqual. I keep the existing null check on the list itself.

The same pattern shows up across many model classes (Results, QueueInfos, Data, Injections, Actions, IpAddresses, Hdrs, and others), so each one gets the same loop and an updated comment. A test should build two models with distinct but equal lists, including a null element, and assert that both Equals and the hashes match.